On the clan job page, typing something that is not a number into one of the ID boxes (clan ID, target user ID, previous or new master ID, clan master user ID) and confirming the job makes the request fail with an error page. This hits the member kick, master delegate, member grade change and clan name change jobs. The job should still not be queued in that case, but the operator should land back on the clan job page and be able to carry on, rather than be thrown out to an error screen over a typo.

Each of the four confirm handlers, ClickYES_ClanMemberKick, ClickYES_ClanMasterDelegate, ClickYES_ClanMemberGradeChange and ClickYES_ClanNameChange, reads its ID boxes with Convert.ToInt32. An empty box is first swapped for "0", so blank input quietly becomes 0. Any other text goes straight to Convert.ToInt32. The comment in the kick handler already says this: non-numeric text throws FormatException before AddJob is reached, so no job is queued. Nothing catches that exception, though. It escapes the event handler and the whole request ends in an error page.

The outcome I want is narrow. Bad input must still leave no job behind, and the request must finish normally so the page renders again. The simplest way to get that is to wrap the numeric parsing in each handler in a try block and return early from the catch. Returning before the gm_name and gm_comment defaults and before the job is built keeps the current "nothing is queued" behaviour. It only removes the crash. I declare the ints before the try so the rest of each method can use them after the block.

I could switch to int.TryParse, but that would mean reworking every expression. I would also need to decide again how the empty-box-to-"0" rule fits in. Keeping Convert.ToInt32 inside a try leaves that rule exactly as it is. Catching Exception rather than just FormatException matters too, because a number too large for an int throws OverflowException from the same call and should be handled the same way. In the grade-change handler, the DropDownList SelectedIndex read sits between the two parses. I move it into the try along with them so the grouping stays readable and its comment about item order stays next to it. It does not parse text, so the move is about layout, not protection.

There are some edge cases to keep in mind. Blank boxes still become 0 and go ahead, so this does not add any range or existence check. Input like "c123" or letters in a user ID now just returns. The catch returns without telling the operator anything, so the page comes back with no message explaining why no job appeared. A message would help, but I am not adding one here. The clan name itself, gm_name and gm_comment are strings and need no handling. The master delegate handler is private and wired up differently from the protected ones, but the same fix applies inside it.

Nothing outside these handlers should need to change. Other pages that parse IDs the same way probably have the same crash, and that still needs a look, but it is not part of this task.

The test should drive one of these jobs through the browser helper with a clan ID that is not a number. Clan name change is a good choice, with "c" put in front of the clan number. The test should then assert that the returned HTML still contains the page's own control, Button_ClanNameChange, which shows the page rendered again instead of an error page. The nearby test already checks BS_GT_CLAN_JOB row counts for a rejected kick. A similar count check for the bad-ID case would also confirm that nothing was queued.